When several characters ride the same conveyor in one frame, only the first one processed gets the conveyor's velocity and the others are skipped. Every character standing on the conveyor should be carried each frame, but no character should be carried twice.

Right now the conveyor guards its velocity application with a single boolean, AppliedVelocityInThisFrame, which Update resets to false. The boolean is meant to stop double application when a character touches the conveyor more than once per frame. But it is not tied to any character, so the first character processed in a frame sets the flag and every other character on the same conveyor is ignored. With two or more riders, only one moves.

I want the guard to be per character. I'll keep a HashSet of RaycastCharacterController2D and use the result of Add as the condition, so a character gets velocity once per frame and a repeat call for it does nothing. Update clears the set next to the existing flag reset. I'm leaving the flag's reset in place. I still need to check whether anything else reads or sets that flag. Clearing in Update assumes the velocity calls happen after this script's Update in the same frame, and I need to check that order. Holding references in the set should be fine because it is cleared every frame. A test should put two characters on one conveyor and check that both move. It should also call the conveyor twice for one character in a frame and check that the velocity is applied once.